Interstitial ads are handled wrongly. The AdMob manager tears its interstitial down the moment it is shown, while it is still on screen. The controller replaces interstitials without ever releasing the old ones. The 120-second wait between interstitials that are shown without the flag also never seems to run out. Ads should be released only once closed or replaced, and the cooldown should actually expire.

Today `AdmobManager` calls `_interstitial.Show()` and then at once calls `Destroy()` and nulls the field, so the ad is freed while the user is still looking at it. `AdmobController` has the opposite problem. When an interstitial is not ready, it requests a new one and never destroys the old one. Nothing subscribes to `OnAdClosed`, so a shown ad is never cleaned up. `Update` also never advances `ShowTimer`, which is probably why the time-gated show does not fire again.

My plan is to drop the eager destroy in the manager. In the controller I will hook `OnAdClosed` to a handler that destroys the sender, destroy the stale ad before re-requesting, and add `Time.deltaTime` to `ShowTimer` each frame. Destroying on close, rather than before the next show, ties the cleanup to the ad's own lifecycle.

The tests should pin down three things. After the manager shows an interstitial, no `InterstitialAd.Destroy` is printed. In the controller flow, `Show` is followed directly by `Destroy` for the same unit ID; this probably depends on the harness raising the close event right after showing. Sending `OnInterstitial false` shows nothing straight away but does show after `wait 121`. I will strip carriage returns before matching the two lines in sequence, so line endings do not break the check.